Several static initializers in Module1 have names that misdescribe them. InitPrimaryContext, InitSecondaryContext, InitRiRoot and InitRgRoot each just cache one float from the scene reader into a field. Rename them, consistently across Module1, so readers are not misled about what they hold.

Each of these four initializers does one thing: it assigns a single field from ReadSceneFloatB or ReadSceneFloatA. InitPrimaryContext sets jrm, InitSecondaryContext sets jrk, InitRiRoot sets kri and InitRgRoot sets krg. The names "Context" and "Root" suggest they build some larger object, and that is wrong. Other parts of Module1 have the same fault, with initializers called "Handle" or "Jfc". So I rename them all together to one pattern that says each is a scene float, and for these four also names the field: InitJrmSceneFloat, InitJrkSceneFloat, InitKriSceneFloat and InitKrgSceneFloat.

The bodies stay as they are, so which reader feeds which field does not change. The pairing comment in another part depends on that. Where I rename a field, such as firstHandle, every reader of it also needs updating. Callers of the old method names probably sit elsewhere in the project, and I still need to find and update them so the build passes. This is a pure rename, so there is nothing new to test beyond the project compiling and each initializer still running before its field is read.